The visitor list ignores the start and end dates it is given, so asking for one year's visits also returns visits from other years. The visit history for a single member is looked up by member ID alone, so it can include visits recorded under another church. Both lists should show only the requested period and the current church's records.

The query behind Visitors filters on ClientName and excludes category 'M', then sorts by Visitdt. It never uses startdt or enddt, which the method probably already receives. I'll add a lower bound with >= and an upper bound with <= on V.Visitdt, and pass the values as parameters. Each bound is added only when its string is non-empty, so a call without dates still returns everything. One edge case: with <= and a plain date such as "2001-12-31", a visit later that day with a time part would likely be dropped. Other callers should be checked to see whether that matters.

FindByMemberID matches only v.MemberID and Deleted = 0, and member IDs are probably not unique across churches. I'll add v.ClientName = @ClientName, bound to ClientDBDoc.ClientName the same way the Visitors query binds it. Tests should cover two cases. A date range must keep a visit inside it and leave out one from a different year. A row inserted under another client name must not appear in a member's visit history.